In the Csp partner access settings, ApplicationSecret is not treated as sensitive data, unlike Password. That means the secret value is handled like any ordinary setting. Mark it as sensitive so it gets the same handling as the password.

CspSettings is a BillingSettings class whose properties all carry AppSettingKey with Category "Csp". Only Password sets IsSensitiveData = true. ApplicationSecret holds a credential of the same kind but carries only the category, and the class summary even states that Password is the only sensitive one. Whatever uses IsSensitiveData probably masks, encrypts or hides those values. If so, the application secret currently escapes that treatment. I still need to check what actually reads the flag.

The fix is to add IsSensitiveData = true to ApplicationSecret's attribute, matching how Password is declared, rather than inventing a separate mechanism. The summary comment has to change too so it lists both properties. The remaining Csp properties stay as they are. Values already stored unflagged may need a look in case the flag changes how they are stored. A test should check through reflection that ApplicationSecret's AppSettingKey reports IsSensitiveData as true and Category as "Csp".